On Mono/Linux the tray icon is still visible when the app quits, so Mono tries to remove it in its finalizer after the X connection has already closed. Also, the tray menu item meant to bring the window forward does nothing there, because the window manager ignores the TopMost toggle. Both should work under Mono as they do on Windows.

The settings-saving code writes values like WINDOW_OPACITY, closes the XML writer, and returns. notifyIcon1 is still visible at that point. Under Mono the NotifyIcon is then cleaned up in its finalizer, and by then the X connection is gone. The simplest fix is to set notifyIcon1.Visible to false right after xml.Close(), so the icon is removed while the display still exists. That is lighter than disposing the icon there, and it leaves the rest of form teardown alone. A test should click menuItem1 and then check that the form is disposed, that notifyIcon1.Visible is false, and that the settings file still holds values such as WINDOW_TOPMOST.

Quit_Click sets TopMost to true, pumps events with Application.DoEvents, sleeps 100 ms, and restores the old TopMost value. Some window managers under Mono ignore that toggle entirely. Calling Activate() after TopMost is restored asks the window manager directly to raise and focus the window. I keep the TopMost trick because it works on Windows, and Activate just adds to it. Because Activate runs after the restore, the user's TopMost setting is unchanged.